The comment above the data provider setup for TB_VITIMA_VISITA_LISTAGEM says GetDataProviderItem picks the item type by comparing that name by reference. This misleads anyone who renames the string or relies on it. The comment should describe what is actually compared.

In this page provider, the main provider is assigned first. Its DataProvider is then built as a torridor_tb_vitima_visitaDataProvider, taking the table name, the database name, "PK_TB_VITIMA_VISITA" and "TB_VITIMA_VISITA_LISTAGEM". The comment above that call says the name string is what GetDataProviderItem compares against, by reference, to choose the item type. As I understand it, the reference comparison is against the provider object, not the string. A reader who believes the comment might think interned string identity matters. They might also think that changing the name changes which item type comes back.

I still need to confirm this against GetDataProviderItem before I rewrite the comment. The fix is only to the comment, which should say the comparison is against this provider by reference and not by its name. Nothing in the code changes, so no behavior or tests are affected.